The update check flags every failure with a variable and parameter called "timeout". That covers network errors, unreadable XML and bad version text, and an existing comment already has to explain that all of these share the name. A reader sees "timeout" and assumes only a network timeout is meant. Rename it so the name says what it means: the check failed for any reason. Behaviour stays the same.

Right now CheckNewerAvailable declares lTimeout and passes it by ref into NewerAvailable, where it arrives as pTimeout. NewerAvailable sets it to true in a single catch on System.Exception, which wraps the whole fetch-and-parse block. Any exception therefore sets it, whether from the web request, the XmlTextReader or building the Version. After the finally block, NewerAvailable returns false if the flag is set. The caller shows its normal result only when the flag is false, and otherwise shows the "connected to the internet?" message. The comment above the call already warns that the flag covers any failure, which means the name is misleading. The fix is a rename to lFailed and pFailed across the declaration, the ref argument, the parameter, the catch assignment and both checks, with the comment updated to use the new name.

I am only renaming. I am not splitting the flag into separate timeout and parse-error cases, because the caller handles every failure the same way and the comment says this is intended. The parameter is positional and passed by ref, so callers elsewhere keep compiling. Still, anything in the project that names the argument would break, so I should search for other uses of NewerAvailable. The comment's wording about which message is shown stays the same. Any existing test of NewerAvailable should still show that a bad URL or malformed XML sets the flag and returns false.